When a chart is disposed, it stays attached to the symbol auto-complete singleton's search-done event. Because of that, closed charts are kept alive and still react to searches. Disposal should detach the chart from that event whenever it attached earlier, as it already does for the other global listeners.

Right now the disposal path detaches from TimeTemplatesManager.Instance.TimeTemplatesChanged and KeyboardContextMapper.Instance.RefreshKeyboardMap, then calls CleanupTabControl. It never removes OnAutoCompleteSearchDone from SymbolsAutoComplete.Instance.AutoCompleteSearchDone. That singleton lives for the whole session, so its delegate list probably keeps every disposed chart reachable. It also probably still invokes the handler on a chart that is already torn down.

I'll detach the handler next to the other unsubscriptions. I'll guard it with the existing mySubscribedToACEvents flag so it only runs when the chart actually attached. That keeps disposal cheap and matches how the subscription is tracked elsewhere in the class. I should check that the flag is set wherever the chart subscribes. A test should dispose a chart that subscribed, fire a search-done event, and confirm the handler no longer runs. It should also confirm that disposing a chart that never subscribed still works.